MonsterLogic reads the monster's data through aliases with meaningless hex-like names. The table row is reached as c7ac25f75cb07eac3409f54dbd0b93dd2, the resource data as c0de14fa1b8efe50e17388b12f4e32f6f, and the attack-interval timer as c1d1e6ba9ab05013fd0350dee6dfd4ddb. The drop currencies and cut-scene controller have aliases of the same kind. Code using them, such as the group radius check, the immunity flags and the walk/run choice, is hard to read and review. I want these sites to use the real, descriptive field names and those aliases retired. Monster behaviour must stay exactly the same.

MonsterLogic is a partial class. One of its pieces declares protected getter properties that just return backing fields. c7ac25f75cb07eac3409f54dbd0b93dd2 returns mobData, c0de14fa1b8efe50e17388b12f4e32f6f returns resourceData, and c1d1e6ba9ab05013fd0350dee6dfd4ddb returns attackIntervalTransition. cc6f11fc10bd99371960a3a70e9d9271c returns dropCurrencies, and c3613d3246ce9d1be69dfb3b178344fa2 returns cutSceneController. In this file the unclear names appear in several places. The group-radius check compares the squared distance against GroupRadius squared, and IsRemoteOrMiddleRangeAi tests Grade == 2. The parameter setup copies Taming_Prob, Stun_Prob, KD_Prob, KB_Prob and Fear_Prob and sets immune bits 1 through 32. The attack-interval timer gets its pass-time rate from AS. The walk/run threshold averages runSpeed and walkSpeed.

Because every alias is a plain pass-through getter, rewriting each use to name the field directly cannot change what is read or when. The property bodies have no side effects, so the immunity bits, the hero AI check against CarrotsConstants.HERO_AI_NUMBER and the Attackable == 0 taming rule all behave as before. This swap is purely textual.

The declarations already carry other readable aliases for the same data, monsterParam and mMobData, and the alias block has a comment saying these are the names the pieces give them. I could rename the hex properties to one of those, but that would leave several names for one field. Going straight to mobData, resourceData and attackIntervalTransition is clearer and lets me delete the unreadable getters outright. I am leaving the readable aliases alone for now. They are in use elsewhere, and folding them in is a separate cleanup.

Deleting the properties means every other piece of the partial class that uses them must be updated in the same step, or the build breaks. I also need to update the travel-time calculation that divides by runSpeed or walkSpeed, and the death drop path that checks dropCurrencies and falls back to mobData.reward. The boss entry sounds keyed on isBossmob values 2, 3 and 4 need updating too, as does the cut-scene entrance that skips the camera rotation for AI_ID 800012. Before removing the declarations I will search the whole project for each hex name. A subclass or another class could still reference them, since they are protected, and probably none do, but I want to confirm. AbstractLogic has similar fields, such as the ones behind parameter, skillEffects and networkObject, and those can get the same treatment alongside.

One oddity stays untouched. In the drop path, the inner null test on dropCurrencies sits inside a block that already requires it to be non-null, so the mobData.reward branch never runs. Changing that would be a behaviour change and is out of scope here. I only rename it.

A test should confirm that nothing observable moved. A monster whose Stun_Prob, KD_Prob, KB_Prob and Fear_Prob are zero, and whose Attackable is 0, should end up with the same immuneFlag bits as before. A hero AI_ID should still get bit 1. Grade 2 should still report remote or middle range. With walk 2 and run 6, a moving distance of 3.9 should still pick Walk and 4.0 should pick Run. Mostly, a clean compile with the aliases gone is the main check that no reference was missed.